Instances of the multi-frame single-bit secondary capture IOD do not get their own SOP Class UID when constructed, unlike their sibling IODs. Files written from them therefore carry whatever the base class sets and misidentify their SOP Class. Each new instance should carry the correct multi-frame single-bit SOP Class UID.

The SCMultiFrameSingleBitImageIOD constructor that takes requaredOnly only calls the base constructor and does nothing else. The class summary even says so: unlike its siblings, it sets no SOP Class UID. Whatever the base class puts into SOPCommon.SOPClassUID survives, and written datasets probably claim the wrong SOP Class. I'll set SOPCommon.SOPClassUID to "1.2.840.10008.5.1.4.1.1.7.1" right after the base constructor runs. That follows the pattern the summary ascribes to the sibling IODs and keeps the fix local, rather than reworking the base class. I'll also change the summary, which would otherwise describe behaviour that no longer holds.

One thing still needs a look: the constructor that builds from a dataset. It should keep the UID read from the source and not be forced to this value. I also need to check that SOPCommon is non-null even when requaredOnly is true. A test should construct the IOD with both true and false and assert that the SOPClassUID equals the multi-frame single-bit UID.